The player test suite splits "== screen" listings out of the player's output in several places, and each place does it its own way. The chronicle/settings tests keep a private helper, while the map editor and run-and-select tests use an inline Split/Skip/ToArray. The fixture also builds its own small world rather than reusing the one the bridge tests already have. I want one shared way to read screen listings, and one source for the small world. That keeps the tests consistent and gives a single place to change if the output format shifts.

Right now ChronicleSettingsJobTests has a private static Screens(output) that splits on "== screen" and drops the first piece with [1..]. MapEditorJobTests and RunAndSelectJobTests do the same with Split("== screen").Skip(1).ToArray(). These are equivalent, since both discard the text before the first marker. PlayerRun already exposes LastScreen for the final listing, so the natural home for the whole-list version is a public static Screens next to it. I'll give it the [1..] form and delete the private copy. Every caller then goes through PlayerRun.Screens.

The same fixture keeps a Lazy<byte[]> SmallWorld built from CultivationEngine.CreateNew(7, "", 10, "random", "small"). That needs the WorldEvolution.App.Simulation using. Bridge.BridgeSession appears to offer a SmallWorld of its own. I'd rather WithWorld write that one than keep a second copy. I still need to check that BridgeSession's world is a byte snapshot built with the same parameters, or the player tests could see a different world. Once the local Lazy goes, the simulation using is unused and can go too.

Edge cases are small. If an output has no marker, the split gives one element and [1..] gives an empty array, which matches the old Skip(1) behaviour, so indexing tests fail the same way they did before. Nothing about the listings themselves changes: order, and content up to the next marker, stay the same. The existing assertions are the check. Settings restart comparisons, chronicle replay screens, editor screens and overview screens should all pass untouched, which shows the shared helper returns identical arrays.